The palette control plugin no longer builds against the current shared enum definitions. It still refers to palette states and a temperature unit by names those types no longer use: Continuous and Static for palette state, and Celsius for the unit. The plugin needs to use the current member names so the video display compiles again. Its behaviour must stay the same: auto palette mode still follows each frame's auto range, manual range edits still repaint the palette, and the scale labels are still converted from Celsius into the display unit.

Right now the plugin checks PaletteState against PaletteState.Continuous in five places. They are the IsContinuousAuto getter, the PaletteRangeMinC and PaletteRangeMaxC setters (which repaint only when not in auto mode), OnNewFrame (which copies AutoPaletteMaxC and AutoPaletteMinC from the frame metadata in auto mode), and RefreshPalette. When IsContinuousAuto is set to false, the setter writes PaletteState.Static. UpdateScaleValues passes TemperatureUnits.Celsius as the source unit to TemperatureConverter.ConvertValue. The enum members these lines use have probably been renamed. The same kind of realignment is happening across the UI (AlarmStatus.Low becomes LowWarning, RoiChangeType.Added becomes Add, BackgroundMode.Disable becomes Disabled), so this file has to follow.

The fix is a straight rename, with no new logic. The continuous state becomes PaletteState.ContinousAuto, spelled exactly as the type defines it. The name looks misspelled, but it has to match. The non-auto state becomes PaletteState.Manual, and Celsius becomes TemperatureUnits.C. I could add aliases or extension helpers to keep the old names working, but that would leave two vocabularies for the same values. Matching the definitions directly is cleaner.

The one real judgment is semantic. Static to Manual has to mean the same thing, namely "the user owns the range". I should confirm that against the enum itself. If PaletteState has a third member, turning IsContinuousAuto off still forces Manual, just as it forced Static before, so that behaviour is unchanged. The conversion call keeps its other arguments (_displayTemperature and false). Only the source unit's name changes, and it still has to mean Celsius, since PaletteRangeMax and PaletteRangeMin are stored in Celsius. Two things still need a look. If palette state or units are saved to settings by enum name, old saved values may no longer parse. And XAML or other bindings that name these members as strings also need to change.

Tests should pin down behaviour, not names. Setting IsContinuousAuto to true then false should leave PaletteState at the manual value, and it should raise change notifications for the temperature levels. In auto mode, OnNewFrame should take its auto min and max from frame metadata, and changing PaletteRangeMinC or PaletteRangeMaxC should not repaint. In manual mode those setters and RefreshPalette should repaint and fire the palette-changed notification. UpdateScaleValues should still produce the scale endpoints by converting the Celsius range into the display unit.